In the alert policy form, choosing the spatial link alert type locks the three delay fields. If the user then switches to another alert type, the delays stay locked even though they should be editable again. Also, after a type change the detector key list is empty, and pressing OK with no key picked fails instead of telling the user to choose a detector key.

When cmbAlertType's SelectedIndex is 12 (SPATIAL_LINK_DIF), the type-change handler loads the link list. It forces nudDelayBeforeTrigger to 1 and the other two delays to 0, and disables all three. Nothing ever sets Enabled back to true, so moving to any other type leaves the delays frozen. I'll add an else branch that re-enables the three controls. It leaves their values alone, so the user can edit from whatever is there. In btnOk_Click, alertDescription concatenates cmbAlertType.SelectedItem and cmbAlertKey.SelectedItem before ValidityCheck runs. Changing the type rebuilds the key list with nothing selected, so SelectedItem is null and the ToString call throws. Putting the key check inside ValidityCheck would come too late, because the description is built first. So I'll guard right before it: if cmbAlertKey.SelectedIndex is -1, show "Detector key must be selected" and return.

The test should open a type-12 policy and switch to index 1. It should assert that all three delay controls are enabled. It should then invoke btnOk_Click with the other fields filled in, and expect exactly one dialog and no update.